TextManager's code is harder to read than it needs to be. The per-letter width factors parsed from the `factors` string are stored in a field called `numbers`, which doesn't say what the values mean. `getLetterQuad` also carries leftover locals that do nothing. We want this file, like the neighbouring scripts, to read plainly while behaving exactly as it does now.

At present `MakeUVRects` splits `factors` on the pipe character into a private string array named `numbers`. `letterSpace` and the width lookup that follows it parse entries from that array with the invariant culture to get a letter's width factor. A generic name like that hides the real meaning: each entry is the relative width of the letter at the same index in `letters`. I'll rename the field to `letterFactors` and update its three uses. The field is private, so nothing outside the class can depend on the name.

In `getLetterQuad`, `tot` is computed and never read. `q` is a temporary that is assigned and then returned straight away. I'll drop both and return `uvQuads[found]` directly, and keep `i` as 0 so only the first character is looked up. An empty string still throws on `str[0]`, and an unknown character still returns null. I'm leaving those as they are, since the aim is a clean-up, not a change in behaviour. A quick check that `letterSpace` and `getLetterQuad` give the same results for a few known letters is enough.